In the AdsDemo scene the interstitial ad button stays disabled and tapping it shows no ad. Interstitials should work like rewarded videos do: the button becomes available, pressing it plays the video, and the closed event is logged to analytics. Other flows need these ads too.

The AdsDemo test in Game.Tests currently expects "Canvas/ButtonInterstitial … button:off". The test does not check the output for an "ad: video" line or an InterstitialClosed event. The rewarded path already works: "ad: rewardedVideo" and "facebook: event RewardedFinished 1" both appear. So the interstitial side is never readied, or is gated off. The host program now loads Datas/RemoteSettings.json into Engine.SetRemoteSettings. That suggests the gate is probably a remote-config boolean that the host never supplied before. I still need to check which key the ads code reads, and confirm that FMod.Ads.EnableInterAndBanner starts out true.

I want to feed the real config rather than force the flag on in code. That keeps the remove-ads purchase able to turn it off. The shop test should pin this down: once the purchase is approved, EnableInterAndBanner is false and the buy button is not interactable. The AdsDemo test should expect the button to be on, plus "ad: video" and "facebook: event InterstitialClosed 1". The offer test should see "ad: video" in game too.